In the input-diagram code, several local variable names say something other than what the variable holds. In the keyboard and mouse diagram, the element fetched by the binding's element id is called "last active", yet it is the element the action is bound to. This makes the glyph and diagram logic harder to read. Rename these locals to match their contents, with no change in behaviour.

In CheckMouseButton, the variable named lastActiveElement comes from controller.GetElementById(map.elementIdentifierId). That is the element the ActionElementMap points to, not whatever was pressed last. Its name is compared case-insensitively with comparisonString and then passed to GetMouseGlyphForElementName. A reader could easily think the diagram follows live input, so I'm renaming it boundElement. Related code has the same problem. In ControllerDiagram, a ButtonType value is called element. In ControllerText, a ControllerGlyphType is called glyphSet, right next to instance.controllerGlyphSet, and a Controller is called controllerEnum. I'm giving those names that match their types as well.

This is purely a rename within each method. The calls, conditions and the return value of true stay the same, so there are no new edge cases. I'll check that no other local or field in the same scope already uses the new names, and that the project still compiles. Existing diagram and glyph tests, if there are any, should pass unchanged. They need to confirm that a mouse binding whose element name matches still labels the diagram and activates it.